Queuing an effect with the `all` play type plays nothing. The start, update and destroy clips are skipped even when their audio sources are assigned. Also, an effect marked to loop its update clip does not loop, because that setting never reaches the audio source, so a short hum stops almost at once. With `all`, every assigned clip should play, and looping update clips should keep going.

The play method runs three checks, one per channel. Each check passes either for `both` or for that channel's own type when its source is not null. `SfxPlayType.all` matches none of these checks, so queuing with `all` falls through silently. I'm extending each check so that `all` counts alongside the single type, and it keeps the same null-source guard. That way `all` plays every channel that already has a source assigned and never dereferences a missing one. I'm not folding `all` into the `both` branch, which skips the null check. As far as these lines show, `both` assigns to and plays all three sources with no null guard, so it presumably depends on sources having been assigned beforehand. Making `all` behave that way could hit null sources. The update branch also sets the clip, volume, pan and pitch but never `loop`. I'm copying `loopUpdateClip` onto `updateAudioSource` before `Play()`, so the flag finally takes effect.

Whatever assigns sources for `all` in the manager probably needs a look too. So does how sources get returned on stop, because the related test expects every source back in the free list exactly once. The test should pin three things. Queuing `all` makes the start, update and destroy audio all report playing. After stopping everything, the free list count equals the pool maximum. A 0.1-second update clip with looping enabled still reports playing 30 frames later.